When saving report data fails, the app shows the error box and then carries on as if the save worked. It clears dirty flags, runs validation and follow-up steps, and shows success messages like "临时保存完成". A failed save should stop the operation and suppress success prompts, so users aren't misled and no further work runs on unsaved data. Separately, the dialog for adding a 个机财分 category never actually appears.

Right now `Save(DataSet)` returns nothing. It calls `DataAchieve.Save`, and if that returns false it shows "保存数据出现错误，请查看日志". Then it falls through anyway. It still calls `DataState.Instance.jbEdit()` for non-SQLite databases with a dirty selected table, and it always calls `ClearDirty()`. So callers can't tell that the save failed. Validation continues after the save, and conversion goes on to delete validation tips and the GJCF tables. `OnlySave` swallows exceptions into the log and the caller still shows its success box. I'll make `Save` return a bool, returning false before `ClearDirty` so the unsaved edits stay marked dirty. Callers will then bail out: the validation path returns, and the conversion `case` breaks. `OnlySave` becomes bool, so its catch block has to show a message and return false, and the temp-save and clear-table callers only show success when it returns true. Throwing an exception instead would force try/catch at every call site, which fits this code less well than a simple bool.

While in the GJCF branch, I see that `md` is wired up with OK and Cancel handlers but never placed in `popup`. I'll set it as the popup's child, make it visible, and collapse it in both handlers. A test should fake a failing `DataAchieve.Save` and check that no success message appears, the dirty state survives, and nothing downstream runs.